When a dialog such as the colour picker opens from the attribute panel, the preview keeps playing behind it. Other parts of the editor should be able to ask the preview player to stop playback, so the preview pauses before such a dialog opens.

PreviewPlayerViewModel raises status changes through IPreviewPlayerStatusChangedEvent, and panels such as TitleColorAttributeViewModel and TitleLightAttributeViewModel consume them through IPreviewPlayerStatusChanged. Nothing flows the other way, though, so a panel that is about to open a colour picker or target window has no way to halt playback. The plan is for the player to implement IPreviewPlayerStatusChanged too, with a PreviewPlayerStatusChanged handler. It reuses PreviewPlayerStatusChangedEventArgs and does not need a separate stop API. The panel-side wiring that raises the request still has to be written, and I need to check where that happens.

The handler only acts when the request comes from someone else (sender != this), asks to stop (!e.IsPlay), and the player is actually playing (_isPlay). Only then does it call PlayPause, which probably raises the player's own status event in turn. The sender check keeps the player from reacting to its own event, and the other two conditions keep a stop request from toggling a paused player back on. Tests should cover these cases: a foreign stop while playing pauses playback, a foreign stop while paused changes nothing, a play request is ignored, and the player's own event is ignored.